The direct debit amount selection model no longer builds. It still refers to the payment method values MinimumPayment, FixedPercentage and Unknown, but the shared DirectDebitMethod type now names them differently: MinimumAmount, Percentage and NotSelected. This model needs to use the current names so the project compiles again. The way the page behaves must not change: selecting an option highlights the same choice and moves the same page indicator, clearing every option still means nothing is selected, and the rules for whether the user can continue stay as they are.

This view model turns DirectDebitMethod values into four selection flags and back again. Setting PaymentType switches on MinimumPayment, FullBalance, FixedAmount and FixedPercentage to raise the matching flag. Each IsXSelected setter sets PageIndicatorPosition, from 0 for minimum to 3 for percentage, assigns PaymentType and tracks a button event. When all four flags are cleared, PaymentType falls back to Unknown. GetCanContinue requires a non-zero Parameter for fixed amount or percentage, and otherwise requires a type other than Unknown with no parameter error. The percentage property writes Parameter only when the type is FixedPercentage.

The cause of the breakage is outside this file. The enum's members are now MinimumAmount, Percentage and NotSelected, and the other view models that read it are probably being updated the same way, so the old names here no longer resolve. FullBalance and FixedAmount keep their names and need no edit. I am renaming the references rather than adding aliases to the enum, because the neighbouring code is moving to the new names and two spellings for one value would only cause confusion. The logic is not touched. The analytics labels stay as the string literals "MinPayment" and "FixedPercentage", because they are event names and the rename should not change reporting.

The main case to keep intact is the fallback state. Unknown maps to NotSelected both where it is assigned, after all flags are cleared, and where it is checked in GetCanContinue. If these two drift apart, the continue button would turn on without a selection. The percentage gate also has to use Percentage everywhere it appears, in the switch, the setter, GetCanContinue and the percentage property, or percentage entries would be ignored without any error.

Other code that uses the old names still needs checking across the project, since more files are changing. Tests should cover the following. Each PaymentType value raises the right flag and indicator position. Clearing every selection makes GetCanContinue return false. Percentage with Parameter at 0 blocks continuing. The percentage property stores a value only while Percentage is the selected type.